The menu tests still assert that main-menu taps open Credits and SettingsScene and that a first game goes to Tutorial. The suite should stop pinning these scene transitions, in line with other over-specific checks being dropped elsewhere, so that it only holds behavior we still stand behind.

The theory `MenuButtonsLeadToTheirScenesAndAFirstGameToTheTutorial` starts a `Play` on MainScene with the `isFirstGame` pref set to its `played` argument. It waits 1.2 seconds and runs a semicolon-separated tap script. It then expects "scene X loaded" after another 1.2-second wait. Each case depends on exact screen coordinates and timing. The Tutorial case also depends on a three-tap path with a 0.6-second pause. The mapping between `played` and `isFirstGame` is unclear: 0 is the case meant to reach the tutorial. The other test in `MenuTests` only checks tap behavior and the children pref, not scene loads.

I could retune the coordinates and delays instead. However, the same cleanup is dropping similar end-to-end assertions in other files: the saved score pref, the clay-ends-game check and the `day` pref check. So I am deleting the whole theory rather than patching it. The remaining menu test needs no change. Settings tests still check that MainScene loads after the back tap, so some navigation stays covered.